The cross-programming converter interface returns unnamed tuples from Convert, GetHorsepower, GetVoltage, GetProgramNotes and GetSerializedFactoryLabel. Callers, including the new core tests, have to read Item1 and Item2 and guess what each means. The elements should carry meaningful names so that call sites read clearly.

Today every method on this interface returns a bare tuple. Convert gives back a CrossProgrammingConverterCode and a string. The getters give back a bool paired with a HorsePower or a string. A caller has to know by convention that Item1 is the success flag and Item2 the value. For Convert, the string is presumably an error message, but nothing says so. I want to name the elements instead: CrossProgrammingConversionCode and CrossProgrammingErrorMessage for Convert, and Success plus the value for the others (horsepower, Voltage, Notes, SerializedFactoryLabel).

Tuple element names are compile-time metadata only. The underlying ValueTuple types stay the same, so existing callers that use ItemN or deconstruction keep compiling. Implementations that declare different element names will produce errors, so they need a look and must be aligned. The horsepower name is lowercase, unlike the other elements. That is inconsistent, but it is harmless. Tests only need to confirm that existing behaviour is unchanged.